The generated interop wrappers no longer compile against the current Il2CppInterop runtime. Every call to il2cpp_runtime_invoke passes its exception slot by ref, and the runtime now declares that parameter differently. As a result, the input bindings (positions getter, refresh, TransformState reset/commit/constructor) and many other wrapper classes fail to build. All wrappers should build cleanly again and keep their current behaviour: a native exception must still come back through the slot and be rethrown as a managed exception before any result is used. Stale using directives that get in the way should be cleaned up as well.

Every wrapper method here follows the same pattern. It declares an IntPtr for the exception, initialised to default, and a null argument pointer for the no-argument calls. It then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the method-info pointer from InputBindings.NativeTypes, the native pointer from Il2CppObjectBaseToPtrNotNull(this), the arguments, and ref exc. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exc). The positions getter uses the returned value afterwards. Refresh, reset, commit and the TransformState constructor ignore it and only check the slot.

The build breaks because the runtime's il2cpp_runtime_invoke now takes the exception as an out parameter. C# does not accept a ref argument where an out parameter is expected, so every one of these call sites becomes a compile error. The native call itself does not change. Both modifiers pass a pointer to the local, and the native side writes to it either way. What changes is only how the managed signature describes that contract.

I could pin the older library, or add a local helper with the old ref signature that forwards to the new one. Pinning holds the whole project back for the sake of one modifier. A shim would add an extra layer to hundreds of wrappers and hide the real contract. So I will change ref to out at each call site. That states exactly what the runtime promises, namely that it assigns the slot, and it keeps the wrappers calling the runtime directly.

With out, the earlier `= default(IntPtr)` or `IntPtr.Zero` initialisers are no longer needed for definite assignment. They do no harm, though, and leaving them keeps the change small and uniform. The order of operations stays the same: RaiseExceptionIfNecessary still runs immediately after the invoke and before any return value is used. The constructor path still surfaces a native failure after allocation, as its comment describes. I am not touching that behaviour here. The unused value locals in refresh, reset, commit and the constructor also stay as they are.

The same substitution has to happen wherever the old form appears. That includes the wrappers that name the slot zero or intPtr, and the ones that pass a stackalloc'd argument array or a bare null, as in the CompareTo, DeviceEventArgs and List-taking constructor cases. While editing those classes I will also drop the using directives for Il2CppInterop.Runtime.Attributes and Il2CppInterop.Common.XrefScans, which probably are not used there any more. I still need to confirm that no attribute or xref type in those files depends on them. A project-wide search for "ref exc", "ref zero", "ref intPtr" and similar remaining ref uses at invoke sites will catch anything left over.

The first check is that the project compiles against the current runtime with none of these errors remaining. At runtime, a test should call a method that succeeds, such as the positions getter or Refresh, and confirm the slot comes back zero and no exception is raised. A second test should call a native method that throws and confirm that RaiseExceptionIfNecessary still turns the failure into a managed Il2CppException. That shows the out parameter carries the native exception exactly as ref did.